The game's test files refer to one another through opaque labels such as "J23", "J9's" or "J21's", and some test method names carry them too, like J21_TheSmithsDialogPlaysAndMovesTheQuestsOn. These labels point to nothing a reader of the code can look up, so the comments are harder to follow. The labels should be dropped from the header comments, the inline comments and the test names. Each comment should still say in plain words what is tested elsewhere, without the label.

In this file, the header comment opens with "J23:" before listing doors, gates, the password cave, bonus tasks, plate puzzles, barrels and cut-scene cameras. Three inline comments lean on other labels. The wolf kill says "fights are J9's". The level 5 password cave test says "that dialog is J21's". The level 7 catapult test says the quest is "given by the orc general's dialog, J21's". A reader has no way to resolve J9 or J21, so these asides explain nothing.

The fix is a text edit only. Where a label explains why a shortcut is fine, such as a direct KillInstantly or the footman's key set directly, I keep that explanation and write "tested elsewhere". That still says fights and dialogs are covered by other tests, without the label. In the catapult comment the bare mention of the orc general's dialog already explains where the quest comes from, so I drop only "J21's".

The same cleanup belongs in the sibling test files. The save/load tests carry J4, J5, J7 and J21 in their comments. The combat tests carry J9, J10 and J12-J14. The quest tests carry J21 and J24 in comments, and J21 also appears as a prefix on test method names, which I rename. The renames change the names a test runner reports, so any filter that selects tests by those names probably needs a look. No behaviour changes. The check is that the tests compile and run as before, and that a search finds no J-number labels left in the test sources.